In the edit-input-action popup, picking a different input type in the type combo box does nothing to the mapping being edited. The new or edited mapping keeps its old input action, so users cannot create, for example, a scroll-wheel dependent mapping. Changing the type should switch the mapping's input action to the chosen type.

Right now the EditInputActionWindow code-behind only calls InitializeComponent and handles the mouse-down that drags the window. Nothing connects the UserInputTypeComboBox selection back to the ActionMapping that serves as DataContext. The ActionMapping already exposes ChangeInputActionTypeCommand, which takes a nullable UiConstants.UserInputType, so the missing piece is the wiring. I'll handle SelectionChanged in code-behind: cast DataContext to ActionMapping and execute the command with the SelectedValue cast to UserInputType?. A direct command binding on a combo box is awkward because it has no Command property and would need an interaction trigger, so a small handler is simpler. The nullable cast lets the command decide what an empty selection means. The XAML needs the SelectionChanged hookup and the x:Name, which I still have to check. A test should drive the view-model path: add a dependent mapping, change its type to ScrollWheel, save, and check that the child count grows, that the new mapping's InputActionType.Id is Scroll, and that its Predecessor is the middle mapping. It should also check that editing an input action's button is saved.